On the candidate management grid, the Change Job, Status and Rating actions open their popup with the candidate's name in the URL. When a name contains characters such as an apostrophe, ampersand, plus sign or spaces, the popup fails to open or shows a truncated or garbled name. Separately, filtering by a single apply date in that same page returns nothing or misses candidates who applied later that day. Both should work: any candidate name should reach the popup intact, and the single-day filter should return every candidate who applied on that day.

In the grid's item command handling, the ChangeJob, Status and Rating branches each read CND_NAME from the row's DataKeyValues and concatenate it straight into a JavaScript string: a call to OpenSingleChangeWindow with a single-quoted URL for CandidateActions.aspx, registered through RegisterClientScriptBlock. The name goes in raw, so it is neither escaped for a JavaScript literal nor encoded as a query-string value. An apostrophe in a name like O'Brien closes the JavaScript string early and the script breaks, so no window opens. An ampersand starts a new query parameter and cuts the name short. A plus sign turns into a space, and other characters may be mangled when the target page reads the Name parameter.

The right order is to URL-encode the name first with HttpUtility.UrlEncode, since it is a query-string value, and then pass the result through HttpUtility.JavaScriptStringEncode, since the whole URL sits inside a JavaScript literal. After UrlEncode there are almost no characters left that need JavaScript escaping, but wrapping it keeps the literal correct whatever UrlEncode outputs. Encoding in the other order would put JavaScript backslash escapes into the URL, and the target page would get them back as literal backslashes. CandidateActions.aspx probably reads Name through Request.QueryString, which decodes it automatically. I still need to check that it does not decode it a second time. The other values (CndId, AppStatus, ReqId, Rating, Jd) are ids and codes, so I am leaving them alone. The same fix goes into all three branches so they behave the same way.

The date filter is a separate problem in the same file. In the branch just before "Last Week", _date is a dd/MM/yyyy string, and the code sets both rdp_FromDate and rdp_ToDate to it. It then builds a clause of the form "Between 'd' AND 'd'", using the same day for both bounds. If the apply-date column stores a time of day, which is likely, that range only matches rows stamped exactly at midnight. So candidates who applied later that day are dropped.

I will keep the lower bound as it is and set the upper bound to the next day: _applydate.AddDays(1), formatted with the same "dd/MM/yyyy" pattern so both literals match. This is the smallest change that fits how the clause is already built as a string, and it does not touch the date pickers, which should still show the single day. One edge case: BETWEEN includes both ends, so a row stamped exactly at midnight of the next day would also match. That is rare, but a half-open range would be stricter, and I will keep it in mind. I also need to confirm that _applydate holds the same day that _date was built from. Otherwise the range would be wrong.

The literal dates still rely on the database reading dd/MM/yyyy correctly. The existing clause already relies on that, so I am not changing that part here. The other range branches, like "Last Week", probably have the same upper-bound problem and are worth a look, but I am leaving them as they are for now.

Tests should cover opening each of the three popups for names with an apostrophe, an ampersand, a plus sign, spaces and non-ASCII letters. Each time, the window should open and show the name exactly as stored. For the filter, a candidate who applied mid-afternoon on the chosen day should appear in the results, and one who applied the day before should not.